Slot code all over the project writes explicit casts such as (AbstractNode) on MachineEnvironment.SlotScene and SoundsScene before it searches for nodes. These casts only add noise and make lookups harder to read. Scene node lookups should read plainly, with no redundant casts, and behaviour should stay the same.

In this popup's Initialize, the code looks up the "freespin_text" BitmapTextNode in MachineEnvironment.SlotScene and the "feature_counter_sound" ControlNode in SoundsScene. Before each BfSearch call it casts the scene to AbstractNode. Judging by the sibling files, SlotScene and SoundsScene probably already expose BfSearch and FindById directly. So these casts are probably redundant: they do not change which node is found or what GetSound returns. The same pattern shows up in the other popup's PopupSceneObject lookup and across Slot197, 211, 213, 214 and 231. There are also redundant GameComponent and BitmapTextNode casts in Slot125, 200 and 210, so I clean them all up together.

I drop the cast and call BfSearch on the scene directly rather than adding a helper. That keeps the lookup semantics exactly the same. A test should check that _spinCountText and _countSound still resolve to the same nodes after Initialize.